The user dialog helper misbehaves when its input is bad. If the second command-line argument is not true/false, or the JSON file has no package information, it asks the application to shut down but does not stop right away, and may carry on with invalid state. When the package JSON lacks shortcut or icon details, the dialog gets a file path where it expects the app's name, so users may see a raw path as the title. The package JSON document is also never released. On bad input the tool should exit with the invalid-parameter code. Missing icon data should still show the app name, with no icon.

Today, when argument parsing finds a second parameter that is not a boolean, the code logs it, sets Environment.ExitCode to ErrorHandler.ERROR_INVALID_PARAMETER and calls Application.Current.Shutdown with that code. The same pattern appears when the JSON file has no package information. Shutdown only asks the WPF dispatcher to end. It does not stop the current method, so execution falls through: in the flag case the next statement assigns bLaunchApp from a flag that failed to parse. Application.Current may also be null this early in startup, which would turn a clean error exit into an exception. I want both sites to stop at that point with the invalid-parameter code.

For that I'll call ErrorHandler.ExitWithReturnCode(null, ErrorHandler.ERROR_INVALID_PARAMETER). Routing through ErrorHandler keeps exit handling in one place instead of relying on the WPF application object. I still need to confirm what that helper does with a null first argument and that it really ends the process rather than also just scheduling a shutdown. If it does not, the fall-through stays. I'll keep the existing Environment.ExitCode assignment so the code is set regardless.

The second problem is in the routine that reads the package-specific JSON and returns a tuple of app name and icon path. On success it returns the app name and the icon file. Every error branch, though, returns strPath as the first element: missing iconIndex, target_app, non_msix, target_apps, an out-of-range target_app index, missing app_icon, a missing icon key, or missing data. Callers treat the first element as the display name, so a malformed package puts a path in the dialog. The fix is to return strAppName with an empty icon path in each of those branches. I need to check that strAppName is already assigned before the first of these returns. If it is still empty there, the caller gets the same empty name as the file-not-found branch, which returns two empty strings.

The JsonDocument created from File.ReadAllText is never disposed. It rents pooled buffers, and this method has many early returns, so a try/finally would be clumsy. A using declaration on oDoc disposes it on every exit path. The caveat is that JsonElements such as oPackageRoot and oDataElement become invalid once the document is disposed. So before I rely on this, I'll check that nothing element-backed escapes the method. Each value must be turned into a string, or written to the icon file, before the return.

The log-sanitizing code elsewhere gets a related fix: it skips empty path matches, because StringBuilder.Replace throws an ArgumentException when the string to replace is empty. That doesn't touch this file directly. Still, the Log.WriteLog calls here pass paths through PathHashedSecureString and JSON content through the logger, so they benefit.

Tests should check three things. An invalid second argument and a JSON file without package information must end with ERROR_INVALID_PARAMETER and must not continue, for example by never reaching the launch logic. A package JSON missing each of the icon-related properties, plus one with an out-of-bounds target_app index, must give back the app name and an empty icon path, not a path. And the success path must still return the name and a usable icon after the document is disposed.